Several controls on the main window's test tab do nothing useful. The operator and device Edit buttons and the device Clear button have no effect, so the operator name and the device under test (manufacturer, model, MEID) cannot be entered or reset. The delay test signal selector also does not show or keep settings for each signal: uplink and downlink level, speed factor, length and minimum S/N. Users need to edit these values, cancel an edit without losing what was there, and have each delay signal keep its own settings when switching signals and after restarting the program.

Today the Form1 region for control handlers has nothing for OperatorEditButton, DeviceEditButton or DUTClearButton, and nothing ties DelaySignalComboBox to the five NumericUpDown boxes. The per-signal values are already kept in the indexed arrays SignalLevel1, SignalLevel2, SpeedFactor, CalculationLength and MinSN. Presumably LoadSettings fills them and saving writes them out, though I still need to check that. What is missing is the link between those arrays and the boxes, and the handlers for the edit buttons.

For text entry I use Form2 as a dialog, since it already exposes Textstring. A small helper sets the caption and starting text, shows the dialog, and writes the text back through a ByRef argument only when the result is OK. It returns whether OK was pressed and disposes the form with Using. The operator button needs just one call. The device button is less simple: it asks three times, for manufacturer, model and MEID. If any of the three is cancelled, none of the boxes should change. So I collect the answers in a local array, stop at the first Cancel, and copy the values into the text boxes only after all three are confirmed. Writing each box as soon as its dialog closes would be simpler, but a Cancel on the second prompt would then leave a half-edited device. Clear just empties the three boxes.

For the delay signal, selecting an index loads the five boxes from the arrays at that index. Each box's ValueChanged writes back to the array. The trap is that setting the first box during a load raises its ValueChanged while the other four boxes still show the previous signal's values. If a single handler wrote all five boxes back on every change, it would copy those stale values into the newly selected slot. So one shared handler checks the sender and writes only that box's own slot. During a load, each write then puts back the value that was just read from that same slot. Both handlers exit when SelectedIndex is below zero.

Two more things need attention. The form load sets SelectedIndex to 0 before LoadSettings, so the SelectedIndexChanged event fires before the arrays hold the saved values. After LoadSettings, which probably restores the saved selection, I call the SelectedIndexChanged handler directly so the boxes show the loaded signal's values. I also need to check that the NumericUpDown Minimum and Maximum cover every stored value, because setting Value outside that range would throw. The test harness's Click only calls PerformClick on the button. That probably does nothing while the button sits on a tab that is not showing, so Program.Click should first select the TabPage that contains the button.

The tests should check the following. The operator edit applies on OK, and a later Cancel leaves the name unchanged. The name is still there after a restart. The device edit sets all three fields. A Cancel on a later prompt keeps all three, and no queued dialogs remain. The values survive a restart, and Clear empties them. For the delay settings, values edited on signal 1 must not appear on signal 0, and switching back to signal 1 must show the edited values. After a restart, signal 1 must still be selected with its edited values.

The Exit and Close buttons are also worth covering while I am here. A test can confirm that each one disposes the main window and writes setup.sup. That behaviour depends on handlers I have not changed, so the test just records it.